The UI test base class can only click a menu item if the test already holds the item itself. Many of the main window's items, along with its check box and status label, are private fields, so tests of its menus cannot reach them. Tests should be able to click a menu item by its name and read those fields.

Right now the base class has a static Menu helper that takes a ToolStripMenuItem and calls PerformClick on it. That only works for items a test can already get to. The TweetList window keeps several of its menu items, a check box and a status label as fields that are probably non-public. Because of that, a menu test such as opening the followers tab has no handle to click.

I'll add a generic Field<T>(name) helper that looks up the named instance field on TweetList through reflection, allowing both public and non-public, and reads it from Main. Menu then takes a field name and clicks that field. This keeps the designer's access modifiers as they are, so I don't have to widen them just for tests. Menu has to stop being static now, because it uses Main, and it needs System.Reflection. Any existing callers of the old Menu overload need a look. A wrong name will surface as a null dereference, not a clear message.